Callers that walk an ElementSet get plain objects, not Element, so they cannot pass items to the parameter lookup helper without casting at every call site. The helper should accept those items directly and still return the built-in or named parameter as before.

Right now GetParameter in ParameterZaltafen takes an Element. It returns element.get_Parameter(builtInParameter) unless builtInParameter is INVALID, and then it falls back to LookupParameter(name). Iterating an ElementSet hands out object, so each caller has to cast before the call. That clutters the code, and probably some call sites, possibly a delegate or method-group use, cannot easily insert a cast at all. The fix is to widen the parameter to object and do the cast to Element inside the helper. I'm choosing that over a second overload because an overload taking object next to one taking Element would make overload resolution confusing.

If a non-Element is passed, the cast now throws InvalidCastException at runtime rather than failing at compile time. That is acceptable for ElementSet items, and existing Element callers still compile unchanged. The other Get overloads keep their Element signatures. I still need to check the call sites that were cast or mapped through this method. A test should confirm that both the built-in path and the INVALID-name path return the right parameter when handed an ElementSet item typed as object.